On PostgreSQL the tables EF Core creates keep mixed-case names such as TreatmentUnit, but the older database code queries unquoted names like SELECT * FROM SCENARIO, which PostgreSQL folds to lower case. The two sides therefore name different tables. On PostgreSQL, tables and their columns should be named in lower case so both code paths read and write the same tables. Other engines should keep their current naming.

Today ApplyTableConventions runs last in OnModelCreating. It sets each entity's table name to the CLR class name, dropping an "Entity" suffix, and leaves column names as EF derives them. On SQLite or SQL Server that is fine, because unquoted names match regardless of case. PostgreSQL is different. EF quotes identifiers there, so a table created as "TreatmentUnit" stays mixed case, while the older SQL's unquoted names fold to lower case and never reach it. The same holds for columns. I'll give the method an optional lowerCaseNames parameter that defaults to false, so existing callers keep their behaviour. When it is set, the stripped table name and every property's column name are lowered with ToLowerInvariant, which avoids culture-dependent folding.

ResultDbContext and ForestDbContext pass Database.IsNpgsql(). The Postgres connection validator's table lookup has to compare against lower(@name), or it will report tables missing. Any other raw SQL that quotes mixed-case names probably needs a look. A test should check that on Npgsql a class like TreatmentUnitEntity maps to table treatmentunit with lower-case columns, and that names are unchanged when the flag is false.